The input handlers in the game window pass bare numbers to m_game.OnKey: 3 to 6 for the arrows, 8 for Enter, 2 for Escape and the pad's Back, 7 for Space, 21 for Backspace, 22 for typed characters, and so on. Nobody can tell what 45 or 23 means without looking it up, and a typo would still compile. I want every call to name its key through the key codes the UI layer already defines, with behaviour unchanged. While in this file, the few throwaway locals in the save path can go too.

Today every route into the game's key handling sends raw integers. The gamepad polling compares each current button state with the stored one and calls OnKey with 3, 4, 5, 6 for the directions, 8 for skip and 2 for back. The keyboard up and down handlers repeat the same numbers, plus 7, 21, 45, 23, 41, 26, 16 and 15 for Space, Backspace, W, A, S, D, Plus and Minus. HandleKeyPress sends 22 with the typed character. The comments say that the second argument is the previous state, so a press sends false and a release sends true. Nothing in the numbers ties them to a meaning, and the same table is copied three times.

The UI layer in ElmeTro.UI has a SpecialKey enumeration, and OnKey takes an int. So the fix is to cast the named member at each call site, for example (int)ElmeTro.UI.SpecialKey.Left in place of 3. I keep the int signature of OnKey and do not change it to take the enum. That would reach into the engine's interface and every caller of it, which is more than this cleanup needs. The cast keeps the values that reach the game exactly as they are now, as long as each member carries the number it replaces.

That condition is the real risk, and I must check it member by member in the enum. Two cases need special care. Keyboard Escape and the pad's Back both send 2 today. I want to name them Escape and BackButton, because that says what each one is. So I have to confirm that both members are 2, or at least that the game treats them the same. If they differ, either the pad or the keyboard would stop closing screens. The typed-character path has the same risk: Character must equal 22, or text entry breaks. The comment above HandleKeyPress still mentions code 22, so I will either keep that true or reword it.

The control flow stays exactly as it is. The Back event still goes only on the frame its state changes while lBack is set. Escape is still handled only in HandleKeyUp. The true/false arguments and the character arguments ('\n', ' ', 'w' and so on) are untouched. m_gamePad is still updated only while a pad is connected. I am only swapping literals, not reordering cases.

In the save routine, the local named test that holds preferences.GetAll() exists only to feed the foreach. GetAll returns a copy of the store, so iterating it directly while editor.Remove runs is as sound as before. The sUrl local before Process.Start is likewise used once. Inlining both removes noise and does not change behaviour. Alongside this, other files get similar cleanups: tests replace the 10000 divisor with TimeSpan.TicksPerMillisecond, animation type numbers become AnimationType members, and the settings loader gets clearer local names. Those share the same aim of naming magic values.

A test should pin the mapping down. For each key the window handles, including the two pad paths and HandleKeyPress, it should check that the integer value of the SpecialKey member used is the one the game has always received. Both 2s and 22 deserve explicit checks. A second check should run the save path with a stale key in the preferences file and confirm that it is still removed after the commit.